Each test class (the staff and building tests, the game tests, the battle tests) carries its own copies of the same helpers. Each has a way to start a game on a fresh data folder, a way to run frames until a condition holds, and a way to tap the screen over a map cell. The copies have drifted. One waiting loop sleeps between frames, one gives up after a fixed frame count, and one runs on the clock and returns a bool instead of asserting. I want a single shared set that every class uses, so waits behave the same everywhere and fixes land in one place.

Right now the staff and building test class has its own NewGame, Until and TapCell. NewGame makes a temp folder named "staff" and starts a Player there. Until runs up to 1000 single frames with a Thread.Sleep(1) after each, so saves on other threads can finish, and then asserts the condition. TapCell turns a map cell into a screen point from the camera position and pixelsPerUnit, taps it, and runs 15 frames. The game tests have near copies: Start, NewDir, a clock-based Until that returns a bool, Run for a UniTask, and a Tap that runs no frames afterwards. The battle tests have a third Until, capped at 4000 frames. So "wait for the save" means three different things depending on which file a test lives in.

The cause is simply that each file grew its own helpers. The fix is one internal static class that all the test classes share. I'm calling it Play, not Game, because a type named Game would hide the Game.Managers namespace that ShopTests uses. It holds NewDir, Start(dir, out p), Start(out p) on a new folder, Restart, AfterTutorial, Until, Run and a cell tap. Until asserts that its condition holds, and it probably takes an optional seconds limit. The game tests pass 60 seconds, while the staff tests pass nothing.

In this file I drop NewGame, Until and TapCell, along with the System.Threading import that only the sleep needed. Every Until becomes Play.Until. Every TapCell becomes Play.Tap with the cell coordinates plus a frame count of 15, which keeps the 15 frames the old TapCell ran after its tap. The game tests' Tap ran no frames, so making the count an argument lets both kinds of caller keep what they had. The old wait relied on sleeping between frames. The shared wait relies on a floor of real clock time instead, so saves and loads finished on the thread pool still get their chance.

I keep this file's own AfterTutorial instead of switching to Play.AfterTutorial. The shared one saves past the tutorial, sets the shrine level, restarts on that folder and returns a Player. The staff tests want the Main of the same session, with the tutorial step set in memory and saved, then 20 frames run. So this one now starts with Play.Start(out p) and returns the main it got back, instead of reading EnterManager.main afterwards. The test that restarts on Application.persistentDataPath becomes Play.Start on that path, reassigning p.

One detail to keep: the new-game folder prefix changes from "staff" to the shared "game". Nothing here should depend on that name, but it is worth a look. The battle and game classes also need their copies removed and their callers pointed at the shared class. The game tests used to wrap Until in Assert.True, so those wrappers go now that Until asserts. Whatever other files are changing should get the same look for private copies.

A test for this has to pin down that behaviour is unchanged. Every existing staff, building, storage and walk test should still pass, with the same diamond, coin and prayer counts, levels and messages. Play.Until must fail the test when its condition never holds, as the old Until did, and not quietly return. A tap on a cell should still select the same object, for example character number 1 at cell 12, 14, 1, since the shared tap uses the same screen arithmetic.